The console array program tracks how many values it holds separately from the array's size, and that tally goes wrong. Filling the array a second or third time keeps counting from earlier runs. Inserting, deleting and merging do not update the tally at all. As a result, the "Array is Full" report and the "elements of array is empty first insert element" guard can disagree with what the array actually holds. For example, deleting every value one by one never produces the empty message. The tally should always match the number of stored values, and the tests should cover these paths.

In `Main`, `count` is shared across menu choices. It is raised once per value in the fill loop of option 2, and the "Array is Full" message depends on `count` reaching `size`. The doc comment says `count` is how many values were typed in through option 2. Nothing resets it when option 2 runs again, so a second fill starts from the old total. The insert branches raise `size` but leave `count` alone. Both delete branches lower `size` but not `count`. So once `count` is non-zero it stays non-zero, and the guard that checks `count == 0` can never report an empty array after deletions. I could drop `count` and test `size` instead. But the code deliberately keeps the two apart: `size` is the number of used slots, while `count` is how many values were actually entered. So I keep `count` and make every path maintain it.

The fix has four parts. `count` is reset to 0 at the start of the option 2 fill. It is incremented in each insert variant, at the beginning, at the end, and at either side of a position. It is decremented in both delete branches, by position and by value. The merge path probably also has to set `count` so that "Array is Full" reads True afterwards; I still need to check that code. The doc comment and the insert guard's comment should then describe `count` as values typed, inserted or merged, less those deleted.

The tests need to pin this down. Filling a third time must list Element[1]=11 through Element[4]=14 from the start. The fill, delete-by-position and merge cases should each show "Array is Full\t\tTrue". Deleting values until none remain, then choosing delete again, must print the empty message. One edge case: a failed lookup, such as deleting 9 when it is absent, must not decrement `count`.